The skill scripts for the second boss and its minion declare a local variable called `gameObject` for each spawned projectile. That name hides the component's own `gameObject` property, so readers can't easily tell which object is being scaled, configured or destroyed. The names should be clear, and the gameplay behaviour must stay exactly the same.

This script spawns a projectile from `pre` at height 1. It aims the projectile away from the player, with a random yaw between -30 and 29 degrees. If `The_afterlife` is set, it doubles the projectile's scale. It then pushes it forward with a force of 250, copies `damage` onto its `twojinawl`, and sets `notbounce` on its `bounceObj`. When `NewItem_JealousSoul` is active, it also calls `jealous_Newitem` with the player. Finally it destroys itself with `Destroy(this.gameObject)`. The local variable is named `gameObject`, so only the explicit `this.` keeps that last call pointed at the owner and not at the new shot. If someone later drops the `this.` during a cleanup, the script would destroy its own projectile and survive itself.

Adding more `this.` qualifiers would still leave the trap in place, so I'm renaming the local to `shot` instead. The same shadowing pattern appears in `twojin` and `Two_Boss`, and those get their own local renamed to `skillobj`. The rename doesn't touch any logic, force value or component call. A check should confirm three things after the skill fires: the spawned shot survives with its damage and `notbounce` set, it is doubled in scale under `The_afterlife`, and the owning object is the one that gets destroyed.